In ZLaJiTong, the blinking-light check keeps its "was the previous sample not 2" state in a local called `flag`. A reader has to rely on a Chinese comment to know what it means. It should carry a self-describing name, and behaviour must stay exactly the same.

In the light-checking coroutine, `flag` starts false. Inside the Ongoing loop it is set to true, then reset to false if `caideng.GetData()` reads 2f. After the half-second wait it decides whether the next reading counts as a hit or a miss. So it really means "the light was off its resting value of 2 last sample". I'm renaming it `wasOn` and updating the loop's explanatory comment to match. I'm only renaming here, not restructuring it into something like a direct boolean assignment from the comparison. That keeps the control flow identical and the review trivial.

ZLaJiTong_C has the same pattern with its own `flag`. I'll rename that one `wasOn` as well, including in its miss condition, so both bin events read alike. No logic, thresholds or timing change in either place. Any existing behaviour test of the grey/blue alternation and the three-miss tolerance should pass unchanged. Compiling both classes is the main check that no reference was missed.